The Edit and Delete buttons on the trap search screen (BuscarTrampas) are meant to show "Seleccionar una Trampa" or "Seleccione una Trampa" when no trap is selected. Under Mono, an empty result grid still reports row 0 as current. The check then passes, and the handlers go on to work on a row that doesn't exist. They should refuse the same way they do when nothing is selected.

Both BtnEditar_Click and BtnBorrar_Click decide whether a trap is selected by comparing DataGrid1.CurrentRowIndex to -1. On Mono the grid keeps row 0 current even when its bound list is empty, so an empty search slips past that check. Predios tried to handle this locally by also comparing CurrentRowIndex to the row count of the DataTable. That only works when the DataSource is a DataTable. Copying it into every form would spread the same fragile cast everywhere.

The shared Consultas module is getting FilaActual. It returns -1 when the grid's binding context for DataSource and DataMember has a count of zero, and otherwise returns CurrentRowIndex. It also handles a grid with no DataSource. I'm switching both checks here to call it, and the same swap is being made across the other grid forms. Once a row is known to exist, the later code in these handlers still reads CurrentRowIndex directly. A test should cover an emptied grid: pressing Edit and Delete should show the selection message and do nothing else.